The test that runs a lone copy of the launcher in preview mode builds the same "RF Omega Protocol Launcher.exe" path twice, once for the copy and once for the start. If one spelling changes and the other does not, the test breaks in a confusing way. The path should be written once.

The test makes a temporary folder named with a Guid and copies the assembly from typeof(LauncherCore).Assembly.Location into it as "RF Omega Protocol Launcher.exe". It then calls Start on that path with "--preview", the png path, "--locale", "EN" and "--mini". It rebuilds the path with a second Path.Combine, so the file name literal appears twice. A typo or rename in only one spot would make Start launch a file that does not exist. The failure would then look like a preview problem rather than a test setup mistake.

I'll compute the path once into a local named launcher, next to png, and use it for both File.Copy and Start. A shared constant would be more than one test needs. The assertions stay the same: exit code 0 with the output as the message, and an image whose width is above zero and below twice its height. Behaviour should not change, so the test only needs to keep passing.